The expected-error estimator code is hard to follow. The per-pixel weight update uses locals whose names say nothing about what they hold, and elsewhere the estimator state is read and written through raw byte offsets instead of its named fields. The noise estimate also has a cast that hides what the division really does. I want these routines readable by name, so the weighting and reset logic can be checked against its comments, with behaviour and output left exactly as they are.

In update_weights_e I add each predictor's squared error into sq_err for the pixel value px. I track the smallest accumulated error in a local called min_wRd. I then write the normalised inverse-error weights through a pointer called x4, which points at p_predE->weights + px*3. Every reset-th occurrence of px, the errors are halved, but only if that minimum is above 1.0. Neither name says what it holds. min_wRd is really the minimum accumulated squared error, and x4 is the three-weight slice for this pixel value, so I am renaming them min_sq_err and w_e. Their meaning then matches the reset comment right above the condition.

I keep w_e as a pointer alias instead of indexing p_predE->weights[px*3+i] inline. It reads more cleanly next to the sq_err indexing, and it changes nothing about how memory is accessed. The same cleanup happens in the other files. init_weights_e should use the sq_err, weights, count, active and mode fields instead of hand-computed offsets. The PREDE summary should no longer describe itself in terms of those offsets. The upper-right neighbour check should read pd->width instead of dereferencing pd as an int. abs should return labs directly.

In estimateNoise_CoBaLP I am dropping the (uint) cast on imExt->size. Before I do, I need to confirm the types of tmp_sum_lap and size, so that the division keeps the same signedness and gives the same result. If size is signed and tmp_sum_lap is not, removing the cast could change which conversion applies. The 16-bit truncation noted in the comment stays as it is. A test should pin down three things: weights after a sequence of updates, halving only when count % reset == 0 and the minimum exceeds 1.0, and identical noise estimates on sample images.